In the NeoPanel migration tool, the personnel lookup step uses a database context named `context1`. The name says nothing about what the context is for, so the PIN-migration block is harder to read and review. Give it a descriptive name that shows it is the personnel-lookup context. The migration must behave exactly as it does now.

Inside the block that runs after "Connected to ACVSCore Database", the code opens an `ACVSCoreEntities1` context built from `BuildConnectionStringForPersonnel(strDataSource)`. It calls the variable `context1`. That variable is used three times. First it checks INFORMATION_SCHEMA for a 'Personnel' table. Then, when a GUID is not already in the dictionary, it looks up `Personnels` by `result.PersonnelGuid`. Last, it closes `Database.Connection` before the batched PIN save. The name `context1` hints at a second context, but this context exists only to read personnel data. I want to call it `personnelContext`, which matches the connection-string builder it is made from.

This is only a rename. The queries, the null check on `personrecord`, the connection close and the save all stay as they are. I have to catch every use inside the using block, including the use in the nested else branch, or the file won't compile. The compiler will flag any use I miss, so that is my main check. There is no new behavior for a test to cover. It is enough to confirm the file builds and any existing migration run gives the same results.